The battle tests skip much of the instance screens. They call handler methods by name (onQuickBattleClicked, onNextClicked) instead of tapping the real buttons. Several controls have no coverage at all: the stage map's page arrows, the task flag, the VIP skip during a fight, the stamina bar on the activity screen, and the activity list's scroll arrows. The activity data is also hand-built rather than taken from what the host serves. I want these tests to go through the actual widgets and pin the behaviour players see, so that broken wiring or paging fails a test.

Right now the stage-map test stops once it has checked that tapping a locked stage leaves the open one chosen. The normal-battle test answers PKNPCReq with a two-round PKInfo and only checks, at settlement, that the round index is 1. The quick-battle test invokes onQuickBattleClicked on the StageMap directly. The activity test builds a full GetActivityInstancesResp in code. The guide tests advance BattleDemoTalk by calling onNextClicked. All of these get past the button layer, so a button with a broken or missing binding would go unnoticed. The talk tests need to tap through OnClick, and the login tests elsewhere move the same way, so the whole suite drives the talk box one way.

On the stage map I plan to tap m_leftBtn and m_rightBtn and check m_panel's local x. It should start at 0, move to -620 after one right tap (a page of five stages), and return to 0. The arrows' activeSelf should show that only the useful arrow is visible on each page. A left tap on the first page must leave the panel at 0. After that, tapping m_TaskFlag should send one GetTaskReq and bring up QuestTask with its empty-list text.

For the VIP skip I need a fight with at least three rounds. I plan to insert a second round into Pk() in which the enemy hits the player for 300 again. Once BattleUI is up at round 0, tapping UI_Skip_Btn should do nothing: the battle UI stays active. I then wait for the skip button to become active and assert the round index is 2. A second tap should hide the battle UI and lead to settlement. The old assertion that settlement happens at round index 1 no longer holds with three rounds, so it goes. The win sprite, stars and reward checks stay the same.

Quick battle should go through UI_QuickBattleBtn. There is an edge case I want covered: on the next, uncleared stage the button label is absent, and tapping the button anyway must not open the quick-challenge dialog. Both later quick-battle openings in that test also switch to tapping the button.

For activities I want to rely on the host. The first tab, the gold activity with a cleared instance and one to fight, apparently comes from the host's own data, because the test still expects 金币副本 and a second drop, 体力药水 with its description. I add a second tab, 宝石周, with four instances through game.HostData. I still need to check how HostData combines with the host's defaults. After returning from the fight I re-find ActivityInstance, since the scene reloads. Tapping m_physicsBar should open HealthComplement showing 38 of 60. On the second tab, a left tap at the start leaves DragPanel at 0, a right tap moves it to -205, and the arrows' visibility flips.

Positions are checked after a couple of frames so that any spring or tween has time to settle. If the panels animate over longer, these exact equalities would need a RunUntil instead. I will confirm that when I run the tests.